The interop wrappers for the game still point at Bolt networking types under the ZaltaRia.Bolt namespace. The Bolt assembly they bind against exposes these types under Photon.Bolt instead. Because of that mismatch, NorlelioBehaviour's base class, the prefabId fields and BoltEntity parameters no longer resolve, and the wrappers fail to build or bind. Every Bolt reference needs to use the namespace the assembly actually provides.

Right now NorlelioBehaviour is declared as a partial class deriving from ZaltaRia.Bolt.EntityEventListener<ZaltaRia.Bolt.IPlayerState>. In this file, the nested _DelayCreateDroppedObject_d__327 state machine exposes a prefabId property that reinterprets native memory as ZaltaRia.Bolt.PrefabId. It reads by dereferencing a pointer at the field offset and writes the whole struct back the same way. The Bolt types now sit under Photon.Bolt, so none of these references resolve. Adding an alias or shim namespace is possible, but the clean fix is to rename every reference to Photon.Bolt. The wrappers should name the real types.

The partial declarations are the part I have to be most careful with. Every partial of NorlelioBehaviour that states a base class has to state the same one, or the compiler reports conflicting bases. So the header changes here and in each sibling partial together. The same rename applies to the other places that use these types: KnockoutRagdoll's prefabId, the BoltEntity parameters in StopHiding, OnReviveEvent and OnReconnectOutfitLoaded, the backing field for m_beingRevivedBy, and the anonymous-type Func in the ragdoll loader.

The pointer casts rely on Photon.Bolt.PrefabId having the same layout as the old struct. That is probably true, but I still want to check it. The rename does not touch the field offsets or the NativeFieldInfoPtr lookups. A test should round-trip a prefabId write and read on a live object, and check that the project builds with no ZaltaRia.Bolt references left.